Across the audit and statistic code, element keys and message texts are built by passing a concatenated string to string.Format as its only argument. A brace in any part makes this throw a FormatException at runtime. The keys and messages should be built safely, with the same text as today.

In this file, both spots that build the element key for a row take row.Name, "=" and row.ElementNumber.Internal, join them, and pass the result to string.Format as the format string. There are no format arguments, so the call does nothing useful. It still parses the text, though, and a "{" or "}" in the name or the element number throws. The key is meant to look like "PK=12", the form compared against the OR entries. Plain concatenation gives exactly that string with no parsing, and it is the simplest fix. Escaping braces or switching to interpolation would only add noise.

The same pattern shows up in several other audit files and one statistic file: Signification, the LI keys, IDsOfCommand, mySign, and Message = String.Format(EndErrorMessage). I'll remove the pointless Format calls in all of them and drop the comment that warned about FormatException. Some of those builders use "=" and some don't. I have to keep each one exactly as it is, because the LI keys are compared with LICountOnPK, and a changed separator would break those matches without any error. The @ prefix on "=" has no effect, so I can drop it. A test should build a key from a name or element number that contains a brace and check that no exception is thrown. It should also check that a normal row still produces "PK=12".